The printer code and the tinter code both cast their settings field to IPrinterSettings every time they read a printer setting: the printer name, the label template description, the custom label title and the dispenser brand. These repeated casts add noise and hide what type the field really is. The settings should be usable directly through their interface, with the label-printing behaviour staying exactly as it is now.

In the printer class, the SelectedPrinter getter and setter, SelectedTemplate, and the code that builds the /c custom-title argument all go through ((IPrinterSettings)_settings). In the tinter class, GetDispenserBrandAt does the same on _settingsWrapper. The field is probably declared as a broader or different type that happens to implement IPrinterSettings, so every access needs a cast. That works, but if the field ever holds an object that does not implement the interface, the failure only shows at run time. My plan is to type the fields, or their declarations and the places that assign them, as IPrinterSettings so the members can be reached directly. I prefer that to adding a private helper property that does the cast, because a helper would keep the hidden assumption in place.

Once the field's type changes, I have to check every caller that passes in or assigns the settings object and make sure each one supplies an IPrinterSettings. That is work in files outside this one. The behaviour should stay the same. When CustomLabelTitle is empty, no /c switch is added; otherwise the title is still trimmed and its quotes escaped. A test should check that the argument string and the printer get/set round-trip produce the same results as before.